The two Translator territories are cased inconsistently: `USLatinAmerican` next to `UkCastillian`. The new command-line host takes `--territory UsLatinAmerican|UkCastillian`, so users now type these names. They should follow one convention, with Latin American Spanish still the default.

Translator.Territory has `USLatinAmerican = 0` and `UkCastillian = 1`. `currentTerritory` defaults to the Latin American value, and GetSpanishFromEnglish branches on it to call GetLatinAmericanFromEnglish. The only problem is the mixed casing of the two-letter prefix. It is now visible to users, because the host prints both names in its usage text and parses `--territory` with Enum.Parse. I am renaming the member to `UsLatinAmerican` to match `UkCastillian`, rather than renaming the other member to `UKCastillian`, because the host's usage line already spells them `UsLatinAmerican|UkCastillian`. The numeric value 0 and the default stay as they are, so anything that stores or compares the number is unaffected.

Enum.Parse is called with ignoreCase true, so the old spelling still parses on the command line. Only code references break. Every other use of `Territory.USLatinAmerican` across the project probably needs the same rename, and I still need to search for them. A test should check three things: `--territory UsLatinAmerican` selects the Latin American lookup, `UkCastillian` selects the Castilian one, and the default with no flag stays Latin American.